Global document sets misbehave in a fresh environment. When Live has no DbScanner data yet, or only a bare DbScanner element with no configuration node, adding a set and its document does not persist: it errors or silently writes back an unchanged document. Separately, if the site-wide store cannot be read while a global set is being deleted, the user gets no explanation. New environments should just work, and a read failure should be reported as an error while the set stays in place.

Today the helpers read the environment's application XML with DbCSGetEnvAppXML and look at its return code only to retry with a larger buffer. They then pass whatever came back straight to LoadXml. Empty data makes LoadXml throw. Data that is only a root element has no DbScanner//CONFIGURATION//DocumentSets node, and the comments say the document is then written back unchanged, so the update never reaches the site-wide store. A failed read is handled no differently from empty data, so the user is never told.

I'll treat empty data as an empty DbScanner root, which AddScanProfile already does. I'll also check the return code after the read, and when it is non-zero, show the ConvertErrorToString text through MessageBoxEx.ShowErrorMessage and return null. I prefer that to catching the LoadXml exception, because a swallowed exception would make a store that can't be read look like a store that is merely empty. For scan profiles, a missing CONFIGURATION node gets appended under the root so the append branch has something to attach to. The document-set write path probably needs the same treatment, and I still need to check where it appends.

The tests should pin both cases. The add-set theory gains an environment argument: null keeps the sample data, an empty string removes the DbScanner data, and "<DbScanner />" leaves only the bare root. A SignedIn.SetGlobalData helper rewrites Live's Application node accordingly. The delete test points DBLOGIN_STORE at a folder that does not exist once frmDocumentSets opens, then answers the Yes confirmation and an OK on the error. It asserts that exactly two messages appear and that "Post" is still listed. The variable must be restored afterwards so the store can be read back.